In the two coroutine branches that strip planets from the winning faction and hand them to faction 14, the loop keeps going even after the winner is down to a single planet. Once a planet is spared while the winner holds only one planet, no further planets should be considered, so the faction is probably not emptied out.

Both branches iterate over candidate planets. When the inner condition holds, each one is removed from winner.planets, its faction is set to 14, and ICheckPlanetMission runs on it. When the condition does not hold, the loop simply moves on. After the loop come ClearFocusFleet and FactionFleetOut(2). Nothing stops the iteration based on how many planets the winner still has, so later iterations can keep taking planets from a winner that is already down to one. That is probably how a faction ends up losing its last planet.

The smallest fix is an else branch in each loop that breaks when winner.planets.Count == 1. The check sits only on the branch where a planet is spared, so the removal branch itself is unchanged. A removal at count 1 can still happen, and I should confirm that the loop's own condition prevents it. The same change goes into both copies, because the logic is duplicated. A test should show that the loop ends with ClearFocusFleet once a spared planet leaves the winner at one planet.